The test for a file moved by hand into the synced docs folder from an unsynced folder does not cleanly model that case. The staging file is created mid-run, so the watcher sees extra creation activity in the unsynced folder besides the move. The test should exercise only the move into docs.

Right now the test writes docs\a.txt, starts the server, waits one client cycle, checks that a.txt reached the local side, and only then creates .incoming\b.txt before moving it to docs\b.txt. The staging write happens while the server is already watching h.Root. Harness.Put probably creates the .incoming folder as well, so the watcher gets a folder creation and a file creation in a place that should be ignored, immediately followed by the rename. The test then mixes two things: ignoring unsynced paths and picking up a move into a synced one. That makes it weaker as a test of the move, and possibly timing-sensitive.

I will stage b.txt in .incoming together with a.txt, before StartServer, and update the comment to say the staging folder is not synced and already watched. After the first cycle, the only change to the tree is the File.Move. The test should still check that docs\b.txt appears locally through WaitFor. The a.txt check stays the same, and nothing outside this test needs to change.